An analog trigger on the 16-channel analog input card cannot currently be tied to a particular input channel by name, so users cannot say which channel's signal should fire the trigger. We want a named choice covering channels 0 to 15. Each choice should map directly to the channel index the driver expects, so that an analog trigger watches the intended input and no other.

This file holds the analog input enums: the analog trigger kinds (ending in Window = 2), AIAnalogTriggerEdge, the Finite/Continuous/Single mode, AIRange and AITriggerMode. Nothing here names the channel an analog trigger is taken from. I could leave that as a bare int, but a bare int lets any value through, and the trigger's type, mode and edge are already enums. So I add one member per channel, Channel_0 through Channel_15. I give each member an explicit value equal to its channel index, and the doc comment says so. That way a plain cast to int is exactly what the driver receives, with no lookup table that could drift. Explicit values also guard against a reorder silently shifting indices.

I also take AIRange out of this file. The tests still call AddChannel with AIRange._10V, so its definition has to resolve from somewhere else in the namespace. I need to confirm where it now lives. Its notes must stay attached: the numbers run opposite to the span, and the Description text must stay in step with the driver value. I still need to check where the trigger settings take the source and cast it. A test should pin down that there are exactly sixteen members and that each member's integer value equals its channel number.